The Terrain Preprocessing menu lists each step as a separate command, but there is no entry for running the whole preprocessing sequence in one go. Users must click through every step by hand. The menu should offer the full batch run as its own entry, set apart from the single steps.

The constructor of MenuTerrainPreprocessing adds items by ProgID in call order, and each BeginGroup call puts a separator before the next item. Today this gives groups of 1, 3, 4 and 4 commands, ending with AdjointCatchmentProcessing. The TerrainPreprocessing command class already exists, but nothing on the menu reaches it. I add it last, after one more BeginGroup, so the batch run sits in its own group of one after the individual steps. I also update the summary to say 1, 3, 4, 4 and 1.

Once the command can be reached, the way it builds arguments matters. It joins ws.PathName and the dataset name with an empty string instead of a backslash. It also passes thresholdNumCells rather than the value typed into frmTerrainPP.txtCells, so both need fixing. A test should choose a model and type a threshold. It should check that the steps of that model run in order, each receiving the DEM path joined with a backslash and the threshold as typed, and that the final message reports success.